The tire master and report actions in this controller break on ordinary failures. A search term, serial number, disposal number or date containing characters such as "/", "?", "#" or spaces changes the backend URL, so the wrong endpoint is called or the request fails. When the backend is unreachable or times out, the action throws instead of answering. A plain-text or HTML error body causes a JSON parse failure. POST actions can return nothing at all. Every action should pass caller values through intact and always return a JSON object with "Flag": false and a readable message on failure.

Each action in this controller builds a backend URL by concatenating caller values directly onto the path. Examples are request_term, disposal_no, strDateStart, strDateEnd, sn, process_id, inspection_no, tire_code, vehicle_id and inspect_setup_id. A WebRequest then goes to that URL. A value with a slash becomes extra path segments, and a "?" or "#" cuts the path short. Date strings are likely to contain slashes, and free-text search terms can contain anything. So the backend gets a request it was never meant to receive. Each value needs to be escaped as one path segment. I'll call a shared EncodePathSegment helper, which probably sits on the common base controller because the sibling controllers use it unqualified as well. I'm leaving user_id in getMasterTireDisposal as it is, since it comes from the signed-in identity and not from the caller. I should still check that it is always a plain id.

The error handling has three separate faults. First, the WebException catch calls WebExcp.Response.GetResponseStream(). Response is null when no HTTP response arrived, which happens on a refused connection, a name-resolution failure or a timeout. In those cases the catch itself throws a NullReferenceException. Second, the later catch deserializes ErrorInfo with JsonConvert.DeserializeObject<JObject>. That only works if the error text happens to be a JSON object. An IIS HTML page, a plain string or an exception message makes it throw again. Third, the two POST actions deserialize `result` and not the error text. That value is probably still empty at that point, so the caller gets back null or an exception and never a usable object.

For the missing-response case I'll route every catch through a single Rest.ErrorStream(WebException) helper. It should hand back the response stream when there is one, and otherwise a readable stream with something meaningful in it, such as the exception message, so that the StreamReader code that follows keeps working. I could add a null check inline in every catch, but there are more than a dozen copies here and more in other controllers, so one helper keeps the behaviour consistent. For the fallback object I'll stop parsing entirely. I'll wrap ErrorInfo as the "Message" property of a new JObject and then add "Flag" false, which keeps the shape callers already read. I could try parsing first and fall back to wrapping, but that leaves two result shapes that the front end would have to tell apart.

In the POST actions, GetRequestStream, Write and Close currently run before the try block. A connection failure there escapes every handler. I'll move those three calls inside the try so that the same catches cover them. The later `using (dataStream = response.GetResponseStream())` reuses that variable, and it still compiles because the local is declared in the same try block.

The same pattern exists in the sibling controllers: the SAM reason/inspection lookups, the user-log and list endpoints, and the JSON POST helpers. They need identical treatment so the app behaves uniformly. In the user-log path the activity text is caller-supplied, so it needs encoding too.

Tests should cover these cases:
- A term containing "/" and "#" reaches the backend as one segment with the expected route.
- An unreachable base URL returns a JObject with Flag false and a non-empty Message instead of throwing.
- A 500 response with a non-JSON body returns the same shape, with the body text in Message.
- A POST to a dead host returns that object and not null.
- An ordinary successful call returns exactly what it did before.